The conversion helpers in MyData.Util can only be called as static methods, so report code reading many loosely typed values, such as data row cells, becomes verbose. Those values should convert to string, int and DateTime with a fluent call on the value itself.

Right now ConvertToString(object), ConvertToInt32(object), ConvertToInt32(object, int) and ConvertToDateTime(object) are plain static methods. ConvertToInt32 with a default returns early when the value is null or DBNull.Value, and the one-argument overloads fall back to string.Empty, 0 and DateTime.MinValue. The new report data sets and dialogs will read many cells of mixed types, so row["DisposalDate"].ConvertToDateTime() reads better than wrapping every access in a class-qualified call. Putting `this` on the first parameter gives that call form without changing behaviour, and existing static calls still compile. Extension methods have to live in a non-nested static class, so I need to confirm the containing class is already static.

Extension calls on a null receiver do not throw. They reach the same null and DBNull handling as before, which matters for empty cells. Because these extend object, the names show up on every value wherever MyData.Util is imported, so I should check for clashes with other extension methods of the same names. A test should cover null, DBNull and valid values through the extension syntax.